Players should land in the slots whose target name matches them, but today that only half works. If a player is renamed, or a new player appears, whose name is another slot's target, the player stays where it is instead of moving to that slot. And when setting a target name moves a player into a slot, listeners to the players-changed event are not told, so any UI bound to the slots shows stale contents.

Today `SetTargetName` stores the name under `playersLock` and applies the target order for that slot. That can swap players between slots, but nothing raises `playersChanged` afterwards, so subscribers never see the swap. In the update path, a renamed player's slot gets `ApplyTargetOrder(index)`, and a newly placed player's slot gets `ApplyTargetOrder(slot)`. As I read it, `ApplyTargetOrder` pulls the player matching that slot's own target into the slot. It never asks whether the player just renamed or added is the target of some other slot, so a player whose new name matches slot 2's target stays put.

For the event, I take `GetPlayer(index)` before and after the locked section and raise `playersChanged` only when the reference differs. That fires only on an actual change, and it invokes the handler outside the lock, copied to a local first. Re-setting the same target, or setting one nobody matches, stays silent.

For the move, I want a small lookup that finds the slot whose target equals a name. It should ignore case the way `IndexOfPlayerNamed` does, skip null targets, and return -1 for a null or empty name. Both the rename branch and the new-player branch then call `ApplyTargetOrder` on that slot as well. This runs after the slot's own ordering, so if the two are the same slot the second call should be a no-op. I still need to confirm that `GetPlayer` takes the lock itself and returns the slot's player or null when nothing is there.

Tests should pin down several behaviours:
- Setting a target that pulls an existing player in raises exactly one event.
- Setting the same target again raises none.
- Renaming a player to another slot's target, in different case, moves it to that slot.
- A new player named after a slot's target lands in that slot.